The add and remove accessors for the CollectionChanged and CollectionChanging events in ControlBindingCollection are hard to read. Their lock-free retry loops use locals named collectionChangeEventHandler2 and value2, which say nothing about what each value is for. A reader has to trace the loop to see which value is the expected snapshot and which is the new delegate list. The accessors should say what they do through their local names. Behaviour must not change at all: the same fields, the same combine and remove semantics, the same retry condition. The naming should match the other event accessors in the codebase that are being cleaned up the same way.

Each of the four accessors runs the standard compare-and-swap loop. It reads the backing field (CollectionChangedEvent or CollectionChangingEvent) into collectionChangeEventHandler. Inside the loop it copies that into collectionChangeEventHandler2. It then builds value2 with Delegate.Combine for add or Delegate.Remove for remove, and calls Interlocked.CompareExchange with value2 as the replacement and collectionChangeEventHandler2 as the expected value. The loop repeats while the returned field value differs from that expected snapshot. The logic is correct. The only problem is that collectionChangeEventHandler2 and value2 give no hint of their roles, so the four nearly identical blocks take more effort to follow than they should.

I only rename locals. The snapshot that goes in as CompareExchange's third argument becomes comparand, which is the parameter's own name in Interlocked.CompareExchange. The freshly computed delegate becomes combined in the add accessors and remaining in the remove accessors. That tells the reader whether a handler is joining or leaving the list. I keep collectionChangeEventHandler as the running "last observed" value.

Another option would be to replace the hand-written accessors with field-like events, which the compiler expands into an equivalent loop. I'm not doing that here. The backing fields CollectionChangedEvent and CollectionChangingEvent are named explicitly and are probably raised directly elsewhere in the class, so dropping the explicit accessors could affect those call sites and would be more than a readability pass. Pulling the loop into a shared generic helper would also be a larger step than the task asks for. Renaming keeps the risk close to nothing.

Edge cases stay exactly as they are. Delegate.Combine with a null snapshot still yields just the new handler. Delegate.Remove of a handler that isn't subscribed still returns the snapshot unchanged, so the swap succeeds on the first pass. Removing the last handler still leaves the field null. The loop still uses != between two CollectionChangeEventHandler values. Unlike some sibling accessors, these don't cast to object first, and I'm leaving that comparison as it is rather than changing its form during a rename. Each accessor's locals are scoped to its own body, so reusing comparand, combined and remaining across all four accessors causes no conflict.

The same naming is being applied to the other event accessors in the forms code: the Click event, the toolbar initialisation event, the input and confirm box Execute events, and MultiInputBox's Executed event. There, value2 likewise becomes combined or remaining, and the snapshot becomes comparand where that fits. Any other accessors still using the value2 pattern probably need a look so the codebase ends up consistent. No public API changes, so callers are unaffected.

Because the change is purely a rename, the existing behaviour is what a test should pin down. Subscribing two handlers to CollectionChanged and CollectionChanging should make both fire when the collection changes. Unsubscribing one should leave only the other. Unsubscribing a handler that was never added should be harmless. Removing every handler should mean nothing is invoked. A concurrency test could subscribe from several threads at once and check that no subscription is lost. A successful compile plus these checks is enough to show nothing shifted.